The Cinderella symbol's randomized jump sometimes never happens. A fast frame can move the spin past the 20th cell without ever landing exactly on 20, and then the symbol stops without the random swap. The swap should happen on every spin, even when frames are fast.

Right now the shifting branch adds `increment` to `m_ShiftedDistance`. It then calls `MoveOn(m_RandomIndex)` only when `Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight)` is exactly equal to `m_ShiftedCellsToRamdomized`. The existing comment already admits the flaw. If one frame covers more than a cell, the rounded count jumps over 20, the equality never holds, and `m_CanRandomize` stays true. Changing the test to `>=` makes the jump fire on the first frame where the count reaches 20 or more. Clearing `m_CanRandomize` keeps it to one jump.

There is a second hole. The spin can enter the else branch, which snaps to `m_TargetCellPosY`, before the threshold is reached at all. So at the top of that branch I also call `MoveOn` if `m_CanRandomize` is still set, and only then compute the target. That guarantees exactly one randomization per spin.

A test should cover three cases: a large increment that jumps from below 20 to well past it, a spin that stops early, and a spin where the exact crossing happens normally. Each should show `MoveOn` called once.